If the saved settings hold a game port that is not a number, such as "50o2", the controller throws while building its form at startup. A saved non-numeric port should fall back to the default so the app still starts.

On load, the saved gPort, port and sdPort replace the built-in defaults whenever they are non-empty. The forwarding-range code then runs Convert.ToInt32 on all three strings. A saved value such as "50o2" therefore throws while the form is being built, and the user cannot get past startup to fix it. The cleanest fix is at load time: accept a saved port only when every character is a digit, and otherwise keep the default. I prefer this to wrapping each conversion in a try or TryParse, because the bad value never reaches the fields and never gets written back on save. The same rule should cover port and sdPort, and the comment above the range code should say why the conversion is now safe.

This test file should pin down the round trip. I put "50o2" into the saved gPort, restart, and expect the saved gPort to come back as the default "5002". In the same run I expect the valid port "51000" to be kept, and the neighbour cells worked out from the corner main cell (14,14) to be saved as before.